The shelf-removal code in ShelfWorkspaceService calls the items it discards or moves `notes`. Shelves hold general items, not only notes, so the name misleads readers. Rename the local so it matches what the collection really holds. Behaviour must stay exactly the same.

When a shelf is removed, the method snapshots every entry of `_items` whose `ShelfId` matches `id` into an array named `notes`. It loops over that array as `note`. Each entry is deselected, and then either dropped from `_items` or moved to `destinationId`. The method returns the array only when the entries were discarded. The snapshot exists because removing from `_items` while enumerating it would throw, so the copy must stay. The only issue is naming: elsewhere the collection is `_items` and the elements are items with a `ShelfId`, so "note" suggests a narrower type than the code deals with. I'm renaming to `shelfItems` and `shelfItem`, which says both what they are and where they come from.

This is a local rename, so nothing outside the method changes. The return type, the `ToArray` snapshot, the null check on `destinationId` and the empty-array result for moves all stay as they are. A test should still pin down two things. Removing a shelf with no destination returns the deselected items and takes them out of `_items`. Removing with a destination returns an empty array and reassigns `ShelfId`.